When a menu is reloaded and its view changes to a different one, the wrapper built for the old view stays in use. It is not detached until the view disappears completely. Reloading should release the old wrapper at once, so that Attached and Detached stay paired and the next read builds a fresh wrapper for the new view.

Reload replaces Menu, raises Icon, Name and Id, and then sets m_view from Menu.ViewName, or to null. The getter that uses m_viewWrapper creates the wrapper on the first read while a view exists. It detaches and drops the wrapper only on a later read when HasView is false. If Reload swaps one view for another, HasView stays true, so the getter keeps returning the wrapper tied to the old view and never calls Detached on it. I'll remember the previous m_view before reassigning it. Once the new view is settled, if a wrapper exists and the old and new views are not the same reference, I'll call Detached and clear the field. I compare by reference so that a reload that yields the same view object keeps its wrapper.

This happens before Groups and View are raised, so any listener that re-reads View gets a new wrapper. The case where the view becomes null is also handled here, so the lazy path in the getter rarely sees it. I'll update the getter comment to match. Tests should cover three cases: a reload to a different view detaches exactly once and the next read gives a new wrapper; a reload to the same view keeps the wrapper; a reload to no view detaches.